When ShowHighlight is called with type 1 (green/selected) or type 3 (yellow), the outline's front colour is set to the translucent back colour, so these highlights look faint. Type 2 and the default each use a solid front colour. Types 1 and 3 should pair their solid front colour with their translucent back colour in the same way.

ShowHighlight sets the outline's BackParameters and FrontParameters colours according to the type. For case 1 it assigns selectedBackColor to both. For case 3 it assigns yellowHighlightBackColor to both. The doc comment records this as intended behaviour. The result is that a selected or yellow highlight shows a weak translucent front, while the error and default highlights read clearly. The fix is to use selectedColor and yellowHighlightColor for the front in those two cases and to reword the summary. Each type then pairs a solid front colour with its translucent back colour. The back colours stay as they are, and so do case 2 and the default branch.

A test should call ShowHighlight with type 1 and assert that the front colour equals Actor.selectedColor and the back colour equals Actor.selectedBackColor. It should do the same for type 3 with yellowHighlightColor, and check that type 2 still gives errorHighlightColor. It should also check that the highlight turns off after the duration. If any other code relied on the old faint front colour, it probably needs a look.